Theme checks across the UI compare ShareClass.Theme against the bare number 0. Readers have to know that 0 means the original "normal" theme, and comments keep explaining it. We want these checks to say by name which theme they mean, so the intent is readable and easy to keep consistent.

In the language-switch popup, Changelange branches on ShareClass.Theme == 0 in three places. Each one decides whether to use the old layout: how the list starts at type 2, whether Gouyuan is hidden or shown with Gou.fillAmount reset after the box move, and so on. FixedUpdate does the opposite test, != 0, to run the bottom-shadow logic that only the newer themes (2, 3, 4 per the comment) have. Dailybtn, NewLevelsTanChuang and valueKeyarry use the same literal. The number carries meaning that only lives in comments.

I'll compare against a named enum member, ThemeType.normal. This assumes ShareClass.Theme is, or becomes, typed as ThemeType. I still need to check where Theme is declared and where it is loaded from PlayerPrefs or assigned, because those places need casts. Every == 0 and != 0 must keep its polarity so behaviour doesn't change. A check should confirm that the normal theme still shows Gouyuan and skips the shadow logic, and that the other themes do the reverse.